Ghost human, spider fly and red/yellow cube enemies all fire "fan" attacks that should spread bullets evenly to both sides of the line aimed at the player. Today the bullets meant to go below the aim land above it, on the same side as their mirror partners. The patterns are lopsided and leave one side of the player uncovered, so they are easier to dodge than intended. Comments in the code describe this as deliberate. The fans should be symmetric again, with the lower bullets going 2–5, 6–10, 11–15 (and 4–5, 9–10, 14–15) degrees below the aim.

In the spider fly shooter, each staggered attack fires bullets at angleToShoot plus a positive random offset, such as Random.Range(6f, 10f) or Random.Range(11f, 15f). It then fires one at angleToShoot itself, and then a set meant to mirror the first ones below the aim. Those mirror shots are written as angleToShoot - Random.Range(-2f, -5f), with matching lines for -6..-10, -11..-15, -4..-5, -9..-10 and -14..-15. Subtracting a negative value adds it. So every "lower" bullet actually lands 2 to 15 degrees above the aim, stacked on the upper half of the fan. This happens in both the speed-increase-2 volleys and the closing speed-0 volleys.

The comments next to two of these lines explain the double negative as if it were the design: "mirrors the offset above", and "the same side as the one above, not mirrored below centre". I read them as documentation of a bug, not a specification. A fan whose every bullet sits on one side of the aim is not a fan. The method names and the upper bullets' positive ranges make clear that symmetry is the intent. Those comments have to go along with the fix, or they will contradict the code.

I see two ways to fix it. I could keep the minus and flip the literals to positive ranges, or keep the negative literals and change the operator to plus. I am taking the second. It touches only one character per line and leaves the range bounds exactly as authored. It also reads as the natural mirror of the upper lines: angleToShoot + Random.Range(6f, 10f) beside angleToShoot + Random.Range(-6f, -10f). The ranges are written high-to-low, for example (-2f, -5f). Unity's float Random.Range probably still returns a value between the two bounds in that order, so the resulting spread stays within the stated bands. I am not reordering them, to keep the change focused.

The same pattern is copied into the ghost human shooter and the red/yellow cube shooter, so they need the identical correction. The cube's summary comments also change. One no longer claims the minus aims above. The yellow asymmetric sweep's summary should say it runs from +15 down to -15, jittered by up to a degree, rather than that the last three land on the + side. The speed-increase arguments, the wait timings and the existing comment about closing volleys switching speed from 2 to 0 all stay as they are.

One edge to keep in mind: the bullets at exactly angleToShoot are unaffected, and so are all upper bullets. Only the lower half moves. The overall number of shots and their timing do not change, so anything relying on bullet counts should still hold. The visible difference is purely angular.

A test should pin down that a staggered fan really opens on both sides of the aim. The plan is to spawn the enemy to the right of the player so it aims straight left. The sign or size of a bullet's vertical velocity then tells which side it went to. The test tries seeds until each attack variant (ghost plain, ghost special, spider fly) has been seen opening. It then checks that the resulting fan contains bullets both above and below the horizontal. Before the fix every offset bullet would have positive vertical speed. After it, some should be negative.